The scheduling module's resources class has no typed properties for several strings that the scheduling code needs. These include the messages for a client ID that is missing from the database, the "not enough information" and "patient not found" texts, the colour-saving and unknown time-type messages, and the command texts used to load, insert, update and delete location groups and to load locations. Callers need each of these as a plain internal static string that follows the current UI culture, the same way the existing properties already work. A shared resources class in the Strings namespace needs the same kind of additions.

The resources class in App.Scheduling exposes each string as an internal static property. Each getter calls ResourceManager.GetString with a key and resourceCulture. The last existing property builds its key through StringTable.GetString(475). It is unclear why that key goes through an indirection. The scheduling code now needs about fifteen more strings. Some are user-facing messages, such as ClientIDNotInDB, Err_ClientNotSet, PatientNotFoundCaption and ErrorString. Others hold command text, such as LoadLocationGroupsCommand, InsertLocationGroupCommand, UpdateLocationGroupCommand and the two delete variants. Without properties, callers would need raw lookups scattered through the code.

I'll add one property per string at the end of the class. Each getter passes the literal resource name to ResourceManager.GetString, and the key matches the property name. I'm not following the StringTable pattern because I have no table index for these entries, and a literal key that mirrors the resource name is easier to check and maintain. Keeping the same getter shape and the same resourceCulture means culture override and fallback behave exactly as they do for the existing properties.

The main risk is a quiet one. ResourceManager.GetString returns null when a key is missing, so a typo or a missing resource entry will not fail at build time. I still need to confirm that the backing resource file has an entry for every name, with identical spelling. That includes the long ones, like ClientIDNotInDB_ConvertingToUnavailable and TryingToSave0ColoursToDatabase. The "0" in TryingToSave0ColoursToDatabase probably marks a format placeholder, so callers should pass it through string.Format. The Strings resources class gets a parallel set of properties, and ErrorString appears in both classes. Since they are separate classes, the two don't conflict. A test should read each new property under the invariant culture and under at least one localized culture, and assert that the result is non-null and non-empty.